On the About page, pressing Enter in the licence key box should do the same thing as clicking Activate. Right now it does nothing, so users have to reach for the mouse. The offers list should also keep building each offer through the page's current card builder, whose name has changed to BuildOfferCard. The view has to build and work with that name. The goal is keyboard-only activation and an offers list that renders as before.

Today the Enter gesture is a KeyBinding added to licenseKeyBox.KeyBindings. Its CommandProperty is bound with a plain Binding("ActivateLicenseCommand") and the text box passed as the anchor argument. A KeyBinding has no DataContext, and the anchor probably does not give a default-path binding a DataContext to read from. So the path likely resolves against nothing and Command stays null, which would explain why Enter is ignored. I will make the source explicit instead: set Source to licenseKeyBox and use the path DataContext.ActivateLicenseCommand. Then the binding reads the box's own DataContext property, and it should update when that DataContext is assigned or replaced. That matters because the page is built by a template before the AboutViewModel is attached. I prefer this to reaching into the view model directly, because the builder has no view-model reference and the page must follow DataContext changes. The button's enabled state stays tied to CanActivateLicense. The command's own CanExecute still decides whether Enter does anything.

The offer template lambda and its comment still name BuildOfferItem, but the builder is probably named BuildOfferCard now. Both need updating so the call matches. It is worth checking whether other view builders still use the anchor overload the same way. A test should show two things. First, once the view's DataContext is an AboutViewModel, the KeyBinding's Command is that view model's ActivateLicenseCommand, and it follows a DataContext swap. Second, each OfferItemViewModel in Offers renders a card.